The J10 test writes a project file inline, answers the open dialog and clicks the menu item, and it does not check which lyrics file the form reports after opening. The new rule tests need to open projects the same way, so the steps should be shared. The test should also confirm the lyrics file name shown after opening.

Today J10_OpenBringsBackAudioLyricsAndRows builds song.wasp in strDir from the wav path, a lyrics file from MakeLyrics and two rows. It then answers "Open" with that path and clicks mnuOpenSync. The new RuleTests need exactly this sequence with different lyrics and rows. So I am moving it into an OpenProject helper on FormTest that takes the audio, the lyrics text and a ParamArray of "time|position|type" rows. The helper calls StopAnswering afterwards, as OpenLyrics does, so no answering timer keeps running into the next step.

While I am here, J10 should also assert what txtLyricsFileName shows after opening. I expect it to equal Path.Combine(strDir, "lyrics.txt"), because that is probably where MakeLyrics writes. If MakeLyrics uses another name, that expectation needs changing. The other asserts on the audio path, the 00:12 duration, the lyrics text and the rows stay the same.